In the toolbar's render method, the "hub-icon-xlarge" value passed as the DropDown's AdditionalClasses parameter carries a redundant string cast before the object cast. Drop that extra cast so the line reads cleanly and matches how literal values are passed elsewhere, without changing behavior.

BuildRenderTree opens a Renrenex.Components.DropDown and passes AdditionalClasses as (object)(string)("hub-icon-xlarge"). The literal is already a string, so the inner (string) cast does nothing. The object cast is not needed because AddComponentParameter takes an object and a string converts to it implicitly. The boolean parameters next to it, CloseOnClickOutside, CloseOnClick and ShowOnHover, go through RuntimeHelpers.TypeCheck<System.Boolean> and then the object cast. Those wrappers are deliberate, so I leave them alone.

The fix is to remove only the (string) cast and keep (object)("hub-icon-xlarge"). The boxed value stays the same string and the sequence number 1 stays the same, so render output and component diffing do not change. I could also drop the object cast entirely, but I keep it so this call looks like the others in the method. There is no new behavior for a test to check. At most, a render test could confirm that DropDown still gets "hub-icon-xlarge" as its AdditionalClasses.